Saving and opening data files in the main form can only happen through the Save and Open menu handlers, because each one first shows a file dialog and then reads or writes the file inside the same method. That means nobody can check, without clicking through a dialog, that a file saved from the editor loads again with the same channel, zone, DTMF, APRS and contact values. Nor can they check that a wrong or corrupted file leaves the current data untouched and shows the localized "File open failed" message. Saving and loading by path should be possible from outside the form so both behaviours can be tested automatically.

Today the Open handler creates an OpenFileDialog with a .dat filter and returns early if the result isn't OK. Otherwise it opens the chosen file with File.OpenRead and passes the stream to RadioData.CreatObjFromFile. If that throws, it shows a failure message picked by curUiLCID (2052, 1028, or English otherwise) and returns without touching radioData. On success it assigns radioData and calls LoadData. The Save handler does the same kind of thing, writing radioData.SaveToFile into File.Create on the chosen path. All of the file logic sits behind a modal dialog, so a test has nothing to call.

I'll pull the work out into two public methods that take a file name, OpenFile and SaveFile, and leave the click handlers to do only the dialog and forward dialog.FileName. I could put the dialogs behind an interface, or make the handlers invokable with a path. But a plain path-taking method is the smallest step, reads naturally, and keeps the dialogs exactly as they are. In the Open handler I'll flip the early return into a positive check, so the using block stays simple. The doc comment on OpenFile takes over the note about refused types leaving the data as it was.

Behaviour has to stay the same. The catch still swallows every exception, including a missing file, and still returns before radioData is reassigned, so a failed load keeps the very same object. The message strings and the LCID branches stay word for word. SaveFile still truncates or creates the target through File.Create. It does no error handling of its own, just as today, so a write failure still propagates.

For tests I want a round trip. Set values in several sections of a fresh FormMain's radioData (a channel RxFreq, a zone name, a VFO tone, a scan range, a DTMF group, a modulation offset, the APRS callsign, a contact's callsign and SSID), save to a temp path, then open it in a second FormMain and compare. I also want a theory for refused input: one stream serialized from a type outside the binder's list, such as a StringBuilder, and one of random bytes. Each must leave radioData the same instance and produce only the English failure message with curUiLCID set to 1033. That needs a helper to capture MessageBox calls and the Costura loader attached up front. The existing assembly-loader test's reflection call can probably move into a shared Loader.Attach helper, which the other test file already seems to use.